When the theme designer looks for a project's app config file, it can return the wrong item or fail to find a nested one. It should first find the config file by its expected name wherever it sits in the project tree, with BuildAction None, and only then fall back to the current search.

Right now FindAppConfig(Project) just hands project.ProjectItems to the other FindAppConfig overload. I don't want to change that overload, because other callers probably rely on how it works, and I'm not sure it matches by the exact file name. So I'll add a name-based pass in front of it. It walks the items by index from 1 to Count, since these collections are one-based. An item matches when its BuildAction is ProjectItem.BuildActionType.None and its Name equals c_AppConfig, compared case-insensitively. If the item has a valid ProjectItems collection, the walk goes into it so a nested config is found. If nothing matches, it returns ProjectItem.Empty.

The new step is a static helper, and FindAppConfig checks IsValid on its result. If it is not valid, FindAppConfig falls back to the old search, so projects whose config only the old logic finds still work. A case I care about is a file named like the config but with another build action: it must be skipped. A test should cover a nested config file, a name that differs only in letter case, a wrong build action, and the fallback when no item has the name.